The projectile and cast scripts reach the same few operations through several competing helper names. Skill parameters are looked up by different enums, target layer masks come from several differently named converters, and game objects are torn down through more than one destroy wrapper. This one script uses its own variants, unlike its neighbours. Please bring it onto the single shared set of helpers the other cast scripts are moving to. That way there is one place to read and fix skill-parameter, layer-mask and destroy behaviour. Gameplay must stay exactly as it is.

Right now this script reads hitRadius (default 4f) and aimError (default 10f) through UnityExtensions.GetModValue keyed by the SkillStats enum. It picks its target layer with UnityExtensions.ToEnumLayer: team_1 when the cast type text contains "Enemy", Team otherwise. It tears itself down with ObjectUtil.DestroyObject on the non-fade path. The sibling scripts are being moved onto SkillParam for skill keys, LayerUtil.ToLayerMask for target masks and ObjectUtil.SafeDestroy for teardown. This file is an outlier, and the older names are probably being retired.

I keep UnityExtensions for GetModValue, SumInts, OffsetByDirection, ScaleVector and ReadOr, because the other scripts are also settling on those. I only swap the enum type argument, the layer converter and the destroy call. LayerUtil also has ToLayerIndex, which the caster-layer comparisons elsewhere use. It is the wrong choice here, because state.targetLayerBit is a bit mask rather than a layer index. I also need to check three things. SkillParam.hitRadius and SkillParam.aimError must map to the same data slots that SkillStats did, or the defaults will silently take over. ToLayerMask must return the same bit value that ToEnumLayer did. SafeDestroy must behave like DestroyObject on both destroy branches, including when the object is already gone. If nothing else still uses the old names, they can probably go, but that needs a look across the project.

A test should check four things. A cast type containing "Enemy" yields the team_1 mask. Any other text, including the empty-string fallback from ReadOr, yields the Team mask. hitRadius and the aim offset read the same values as before, with 4 and 10 still applying when the data is absent. The non-fade completion path still removes the game object.